Several everyday paths in the database helper misbehave. A value containing an apostrophe, such as o'neil, cannot be passed through the formatted NoQuery call or an indexed SQL entry without breaking the statement. Parameters lose their declared size, and one overload also drops their direction, so output values are unreliable. Readers come back with their connection already closed. A commit on a transaction whose connection has dropped must still leave a message in the transaction error. These should work, or fail cleanly, so callers can trust the helper without working around it.

The data-access class copies command parameters in several overloads. In the first one it sets only the name and value, and its own comment says it never copies ParamInfo.Direction, so every parameter there stays Input. The other overloads copy Direction but none copies Size. For output parameters with variable-length types, a missing size probably means the provider cannot return the value, or truncates it. I will copy both Direction and Size in every overload, so any overload can be used for output and return-value parameters.

The reader methods have a worse problem. The method runs ExecuteReader, commits, and then a finally block closes the connection, as its comment says, before the reader reaches the caller. A reader over a closed connection is of no use. The fix suggested by the code is to keep the connection open on success and close it from the reader. So I pass CommandBehavior.CloseConnection and change the finally into a catch that closes the connection and rethrows. The connection still closes on every failure path, but on success it lives exactly as long as the reader. The caller must then close the reader to release the connection, and the existing tests already do that with db.Reader.Close().

In the tests, the apostrophe cases are the main new coverage. The formatted NoQuery with "UPDATE emp SET name = '{1}' WHERE id = {0}" and the value o'neil must affect one row and read back as o'neil through QueryReturnOne. The indexed path needs the same thing. I will add an emp.named entry that selects by a quoted name, rename through NoQueryByIndex, and check that emp.named finds id 2. This covers both the write side and the read side of a quoted value. The existing check that a missing format argument returns -1 with an Err starting "参数不对" stays as it is. It comes after the new lines, so it also confirms that the quoted case does not hide the error for a missing argument.

For the XML overload, I want to check that SELECT count(*) without an alias returns -1. My guess is that an unnamed column cannot become an XML element name. Right after it, I will run a QueryReturnOne on the same object and expect 张三. That checks the failure does not leave the connection or object in a bad state for the next call.

In the large-field tests I will change the placeholders to @photo and @resume, so they read like real parameter names, and keep the :1 form expected to return -1. The SQL text in those calls must still match whatever placeholder style the large-field methods accept. If they bind by position this does not matter, but I should look at those methods to be sure.

Last, the transaction test. After the rollback checks, I clear DBTrans.Err, begin a transaction, close the connection through Conn.CloseConnection, and then call Commit. Commit should record a message in DBTrans.Err, not stay silent. I assert only that Err is not empty, not its exact text, because the wording comes from the provider. I reset DBTrans.Trans to null at the end as before, so later tests do not pick up the broken transaction.